Running the program without "-launch" does nothing useful today. The UI entry point is an empty placeholder, so the user gets no window and cannot see, pick or add stores. The settings program also has nothing to talk to, so its store actions go nowhere. Without "-launch", the program should open the main window over the same state a launch builds: the saved stores, the store connection, and the installed apps. The settings program should be able to reach it for as long as the window is open, and everything should shut down cleanly when the window closes.

Right now Main builds one plain GlobalState through CreateState before it looks at the arguments, then hands it either to Launcher.Program.Launch or to RunUI. RunUI takes the state and args and does nothing with them. The UI needs the writable state that Controller.State is typed as (IWritableGlobalState), and that state has members such as MainWindow and CurrentUiState that a launch never uses. Building a bare GlobalState first and converting it later would be awkward. I'd rather make CreateState generic. The caller passes in the instance, a GlobalState or a WritableGlobalState, and CreateState does the same setup on it: the PNA provider factory, the loaded providers, and the installed apps. The launch path keeps its plain GlobalState. RunUI then takes no parameters and builds its own state.

Inside RunUI, the Application has to exist before the WpfAppPicker is constructed. The window's constructor binds to Controller.State and subscribes to its PropertyChanged, so Controller.State must be set before the window is created. After that I wire up the window: state.MainWindow, ConfigureStoresUi's active UI, and Controller.TriggerAddAccount pointing at window.AddStore. SetCurrentProvider(true) picks the first enabled store and refreshes it. The UI state is then moved to Picker_PostSplash. SettingsIpcServer starts before app.Run. It is stopped in a finally block, and CurrentUiState goes back to Idle, so an exception escaping Run still closes the pipe. The state sits in a using block, which assumes WritableGlobalState is disposable; that needs a check.

The edge cases are no stores at all, where SetCurrentProvider leaves the current store null and skips the refresh, and settings requests that arrive while the window is closing. The pipe tests already cover the server on its own. What still needs pinning down is that CreateState returns the instance it was given, fully populated with providers, so both entry paths see the same stores.